Opening a saved test of type "TP" or "Base" does not load it properly, because the code that builds a test from its stored row does not recognise those two types. Separately, for tests whose table stores an open-question count (PregA), the count is not read back when the test is opened. Both TP and Base tests should open like the other ensayo-style types, and the open-question count should survive a save and reopen.

The function that turns a row of `maestro` into a `prueba` handles "Curr" in one branch. A second branch covers "Diag", "Universitario", "Libre", "Test" and "PME", with "Test" read one column to the left because its layout lacks two values. "TP" and "Base" are in neither branch, so for them `prueba` is probably never filled in. The fix I want is to add both to the existing condition. I expect their rows to match the general layout of that branch, not the shifted "Test" layout, but I still need to check that against their tables' select.

None of the `nueva` calls sets the open-question count. I don't want to give it a fixed position, because that position already differs between layouts and some tables have no such column. So I'll select PregA last where it exists and, after either branch, read it by name when `maestro.Columns.Contains("PregA")`. That is safe for every type and costs nothing where the column is absent. I still need to check the queries that fill `maestro`, so that PregA is really selected for the tables that have it, and whether it can come back as DBNull, since assigning that to `prega` would fail. A test should create a Curr test with open questions through `addPruebas`, reopen it, and assert that `prega` matches. Another should assert that TP and Base tests reopen with their names and question counts intact.